In the V7 purchase buffer, right-clicking a purchase never offers "Przypisz do okresu", even though assigning buffered purchases to a period is exactly what the buffer is for. Separately, pressing Anuluj in the period dialog during "Wypełnij okres" does not cancel: the program goes straight on to the "Czy kontynuować?" question. Assignment should be offered from the buffer's context menu. Anuluj in the period dialog should leave the data alone, both when filling the period of rows and when assigning buffered purchases. Tests should cover both.

The purchase grid's context-menu code shows or hides items depending on whether lab_Bufor is visible. The fixed-asset items appear only outside the buffer, but mnu_PrzypiszDoOKresu is always set to Visible = false, with a comment saying assignment is never offered. So inside the buffer the menu can't do the one thing the buffer needs. The fix follows the pattern already there: tie the item's visibility to lab_Bufor.Visible, the opposite of what the ST items use.

For "Wypełnianie okresu", the handler opens frm_DaneDoImportuZXML and returns only when ShowDialog gives DialogResult.No. Anuluj closes that dialog with Cancel, so the check lets it through to the confirmation MessageBox. Testing for "anything but OK" is a better fix than adding Cancel to the check. Closing the form with the window's X, or any other result I haven't thought of, then cancels too, and only an explicit OK moves on. I still need to check that mnu_PrzypiszDoOKresu_Click treats the same dialog the same way. The new test expects Anuluj there to keep the purchase in the buffer.

The tests need to show two things. First, a right click on a buffered purchase makes the item available. I'll put the cursor over the first displayed cell and raise gridEX_V7_Zakup_MouseClick with a right-button MouseEventArgs. Then I check that mnu_PrzypiszDoOKresu is Available rather than Visible, because Visible is also false unless the menu really opened. I'll close mnu_PPM afterwards so the open menu doesn't affect later steps. Second, Anuluj must change nothing. Checking the database covers that. After Anuluj, IdNaglowka for the purchase must still be "-1". Both Okres values for the header must still be empty. Only then does the existing OK path run, which still assigns to the chosen header and fills "2023-IX" for the selected row only.

A queued Anuluj answer also catches the old behaviour in a useful way. If the code carried on to the confirmation, there would be no queued reply for the MessageBox, or the data would change. Either way the test would stop passing.